After signing an XML file, the success message builds its own label for the signature level (XMLDSig, XAdES-BES, XAdES-T). That duplicates naming the view model already exposes, so the two could drift apart. The status message should use the single shared label.

Right now the signing method in MainViewModel switches on _signatureLevel right after SignXmlFile succeeds. It maps XadesBes to "XAdES-BES", XadesT to "XAdES-T" and anything else to "XMLDSig", then puts that text into SignStatus. The view model already has a SignatureLevelLabel property, probably bound elsewhere in the UI. So the same mapping lives in two places, and renaming a level or adding one would mean remembering to update both. I'll have SignStatus interpolate SignatureLevelLabel directly and drop the local switch. That's simpler than pulling the switch out into a new helper, since the property already exists.

I still need to check that SignatureLevelLabel gives the same three strings for the same enum values, including the fallback for plain XMLDSig. Otherwise the message text changes without anyone meaning it to. A test should set each signature level, run a successful sign, and assert that SignStatus contains the expected label and OutputFilePath, and that SignSuccess is true.